The terminal command base class exposes its id-to-name parameter map under two names: a terse `params_im` and `ParameterNameIdMap`, which returns the same map. Subclasses use the terse one. I'd like a single, readable name so the command classes are easier to follow and maintain.

Right now `AbstractTerminalCommand` stores the parameter configuration in a protected `params_im` auto-property, filled in the constructor from `parameterConfig` or an empty dictionary. `ParameterNameIdMap` is just an expression-bodied alias for it. The doc comment has to point out that both are the same map, which shows the duplication is confusing. The command subclasses all reach for `params_im`: in `SupportedParameterList`, in the `TryGetValue` lookups that drop unknown ids while parsing, and in the `ContainsKey` argument check. I'll keep `ParameterNameIdMap` as the one get-only property and set it straight from the constructor. I won't keep `params_im` as an alias in the other direction, because the point is to end up with one name.

Removing `params_im` breaks every subclass that uses it, so each of those references has to become `ParameterNameIdMap`. The rest of the project probably needs a search for any other uses too. Nothing should change in behaviour. Existing parse and validation tests should still pass: ids not in the map are still dropped, and invalid ids are still rejected.